The interop wrappers in ST.Animations.FrameworksAndDrivers (SpineClipInteractor, SpineClipVisible, SoundClipInteractor) and OctasSpineClip write an explicit `(Il2CppObjectBase)` cast at every call to `IL2CPP.Il2CppObjectBaseToPtrNotNull` and `IL2CPP.Il2CppObjectBaseToPtr`. This includes calls that pass `this`, and calls that pass field values and method arguments such as the skeleton animation, the clip repository, the mesh renderer and the sound array. The casts make the bindings noisy and inconsistent to read. They also hard-wire every call site to one concrete base type. The call sites should pass their arguments as they are, with no change in runtime behaviour.

Each wrapper follows the same pattern. A field getter turns `this` into a native pointer with `Il2CppObjectBaseToPtrNotNull`. It adds the offset from `il2cpp_field_get_offset`, reads the pointer stored there, and wraps it or returns null when it is zero. A setter gets the same `thisPtr` and stores the value's pointer through `il2cpp_gc_wbarrier_set_field`. Methods such as `SetSpineClip`, `IsFinished` and `Enable` first call `Il2CppObjectBaseToPtrNotNull(this)` as a guard. They then fill a stackalloc'd argument array with `Il2CppObjectBaseToPtr(arg)` or pass a null argument array, call `il2cpp_runtime_invoke`, and pass the exception pointer to `Il2CppException.RaiseExceptionIfNecessary`. In every one of these places the object handed to the converter carries an explicit `(Il2CppObjectBase)` cast.

On `this` the cast adds nothing. These wrappers probably already derive from `Il2CppObjectBase`, so the conversion is implicit. On the parameter and field values, such as `SkeletonAnimation`, `MeshRenderer` and `Il2CppReferenceArray<AnimationSound>`, it is probably redundant for the same reason. The interface-typed ones, `ISpineClipRepository` and `ISoundPlayer`, are the real question. An explicit cast from an interface to a class compiles whatever the type hierarchy. Dropping it only compiles if the converter's parameter accepts that interface type directly. So before I strip those casts, I need to check the current signature of `Il2CppObjectBaseToPtr`, and how these interfaces are declared in this project.

I am removing the casts rather than keeping them or wrapping the calls in a helper. The conversion is already a single call, so a helper would only add indirection to code that is meant to stay mechanical and uniform. Keeping the casts leaves every call site bound to the concrete base class. Passing the argument as it is lets the converter's declared parameter type decide what is accepted. It also makes the code shorter and easier to compare across files. The pointer arithmetic, the write barriers, the argument arrays and the exception handling all stay exactly as they are.

Several edge cases need care. The setters pass `value`, which may be null. `Il2CppObjectBaseToPtr` should return a zero pointer for null whether or not there is a cast, so clearing a field still works. The getters still map a zero field pointer to null. The string field `_preAnimationName` only changes in its `this` conversion, and still goes through `ManagedStringToIl2Cpp`. I also need to watch overload resolution. If the converter has another overload, removing the cast could pick a different one without any warning. I have to rule that out. For interface arguments, an explicit cast would throw `InvalidCastException` at runtime on a non-wrapper implementation. Without the cast, the compiler enforces whatever the parameter type demands instead.

The same edit applies to every wrapper that uses this pattern: SpineClipInteractor, SpineClipVisible, SoundClipInteractor, OctasSpineClip, and the other generated bindings in the project. Mixing the two styles would defeat the point. I will search for `(Il2CppObjectBase)` across the project. If a site fails to compile after the change, that tells me its argument type does not match the converter's parameter, and it needs a look rather than a cast put back silently.

A test should first pin down that the whole binding set builds with no cast left. At runtime, it should round-trip each reference field through its setter and getter, including a null assignment that reads back as null. It should call `SetSpineClip` with a repository and with null, check that `IsFinished` still unboxes a correct bool, and check that `GetLength` still returns the clip's float. It should also check that a native exception from `Enable` still surfaces as a managed exception.